When the envelope curve form gains or loses focus, it asks the model to set the business object's operation mode: New when focus is gained, Play when it is lost. The model's action dispatch has no case for that request, so the mode never changes. The mode should follow the form's focus.

The model's action switch has a case for reading the operation mode through GetOperationMode, but none for setting it. The form's independent command SET_OPERATION_MODE is meant to carry the number of the model action that does the work. Today it carries a bare 3350, which the switch probably never dispatches. Other files now map it to EnvelopeCurveGUIActionIds.SetOperationMode and expose that through EnvelopeCurveActionIds.OperationModeSetter. The fix is to add a switch case for that id that calls SetOperationMode with the result handler in args[0] and the BoOperationMode in args[1]. That routes the request through the same switch as the getter instead of adding a separate entry point.

While I'm here, I'll make the getter's guard also accept an empty args array, so it no longer reads args[0] out of range. The setter case needs both arguments and casts them directly. A test should drive OnLostFocus and then OnGotFocus on the form and check that proxy.OperationMode reads back Play and then New.